Several identifiers in the enemy spawning code are misspelled or misleading, which makes the code harder to read and search. Examples are a flag for minimizing all enemies spelled "Enemize" and a local count of possible enemy choices called a "residue number". They should get clear, correctly spelled names, with no change to gameplay behaviour.

In EnemyManager the private field minimizeAllEnemizeFlag is misspelled. In the spawn routine, the local enemyResidueNumber holds either the length of EnemiesRandomerArray or maxEnemyRandomIndex, depending on whether arena mode is enabled. Outside arena mode it is the upper bound passed to Random.Range to pick an index into EnemiesRandomerArray. "Residue" suggests a remainder, which misleads readers, so I'm renaming it to enemyChoiceCount because it is the number of choices. The field becomes minimizeAllEnemiesFlag. This is a rename only: the conditions, the exclusive upper bound given to Random.Range, and the arena branch that still uses maxEnemyRandomIndex directly all stay the same. I'm not reshaping the logic beyond the rename.

The field is private, so I need to find every use of it inside this class and update them together, or the project will not compile. The same cleanup covers names in other files, such as the authorization header constants and Walker's Exploded property. Each of those needs every reference updated across the project. The compiler catching any missed reference is the main check. A quick play session should also confirm that spawning behaves as before in both normal and arena mode.